The Initialize-* model cmdlets, such as Initialize-AntreaTraceflowPacketData, declare their verb through the wrong PowerShell verb group. Initialize is a standard data verb, not a common verb. The attributes should name the correct group so the module builds, while cmdlet names stay the same.

InitializeAntreaTraceflowPacketData's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so that reference probably fails to compile. At the least it points at the wrong verb group. The fix is to take the verb from VerbsData.Initialize. I could pass a literal "Initialize" string instead, but the other cmdlets use the verb-class constants, and keeping that keeps the verb check at compile time. The string value is still "Initialize", so the cmdlet name and usage do not change. The noun, ConfirmImpact and OutputType stay as they are.

The same mistake is in every Initialize-* model cmdlet: Principal, PrefixList, LBPool, View, the ALB types and others. All of them need the same correction, and I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should check that the module builds and that each cmdlet is exported under its Initialize-<Noun> name.